The joint-placement and contour code in the loads diagram is hard to follow because of vague names. Loop variables are all called `obj` whether they hold another joint or a shaft-step contour area, and the count of hub-mounted joints has a name that says nothing about hubs. A small helper also builds a point in a temporary variable only to return it. I'd like these spots readable for the next person tuning the layout, with no change at all in where joints, offsets or contours end up on the diagram.

The offset code places a joint marker next to its part by counting how many of the part's other joints should come before it. For a shaft, it walks `ConnectionObjects_To` and `ConnectionObjects_From` of `schemeObj.SchemeDataObject` and increments `OrderNumber` for each joint whose `SaftStepNumber` is lower than the current one and not -1. For a wheel, it first counts joints with a `WheelHubNumber` other than -1. If the current joint has no hub number, it adds that whole count and then counts lower rim numbers. Otherwise it counts lower hub numbers. Every one of these loops names its element `obj`, and the hub count is called `areProxyAccumulate`. When the code is read next to the comments about slots and hub-before-rim ordering, neither name tells you what is being compared or accumulated.

There is no defect to fix, only readability. I'm renaming the loop element to `otherJoint` in all six joint loops, because each one compares the joint being placed against a sibling joint on the same part. The hub total becomes `hubJointCount`, which matches the comment explaining that rim joints skip past all hub joints. In `SetDetailContour`, the loop over `shaftStepAreaPoints` also uses `obj`, although it holds a `ShaftStepAreaPoints` whose visible areas get moved and styled, so `contourArea` fits it better. The point-shifting helper near the end stores a `DataPoint` in a local and returns it on the next line. Returning the new `DataPoint` directly says the same thing with less.

I considered going further. The six nearly identical loops could share a helper that takes a selector for the step, rim or hub number. The two `Where(...).ToList().Count` calls could become `Count(...)`. The shaft branch uses a non-short-circuit `&` where the wheel branches use `&&`. All of these would touch logic or evaluation order, and I want a change that can be reviewed by eye as behaviour-neutral. So I'm limiting it to names and the one inlined return, and leaving conditions, operators and loop structure exactly as they are. Any restructuring can be a separate, deliberate change with its own checks.

The edge cases to keep intact are the ones the comments describe. Joints on shaft step -1 are never counted. Joints on the same step get the same slot and overlap, because the comparison is strictly greater-than, and that is also why the joint being placed never counts itself. A rim joint's order starts after every hub joint, whether those sit in the `To` or `From` list. Since only identifiers change and every comparison and constant stays the same, these behaviours carry over as long as each renamed reference is the same variable as before.

The renames are all local to their loops or blocks, so nothing outside these methods should need to change. I still want to search the class for leftover uses of `areProxyAccumulate` and confirm that `otherJoint` and `contourArea` don't shadow an existing field or local in the enclosing methods. A clean build will catch a missed occurrence.

A test should pin down the computed `OrderNumber` and `HorizontalOffset` for a part with mixed joints. It should include joints on different shaft steps, one on step -1, two sharing a step, and a wheel with both hub and rim joints spread across the `To` and `From` lists, and assert the same slots as before. For contours, it's enough to check that `DetailContour` gets one area per input entry, shifted by `dx` and `dy`.